The test that writes the ICfgSectionContentNetwork service never sets the neutral CT fields. They stay at their defaults and all write zeros, so a wrong or missing neutral CT register mapping would still pass. The test should set those fields explicitly and check the values written.

Today the write test builds the network section with only the device network, phase CT and voltage transformer fields. It expects holding registers 1000 to 1009 to be 3, 1, 150, 0, 0, 0, 1, 110, 0, 20000. The three zeros after the phase CT primary are probably the neutral CT present, secondary and primary registers, filled from default values. Because they are all zero, the test cannot tell a correctly mapped field from one that is skipped, or from fields written in the wrong order.

I'll set NeutralCTPresent to VTPresent.No, NeutralCTSecondary to CTSecondary.FiveA and NeutralCTPrimary to 0. The fourth register after 1000 is then expected to hold 5. FiveA is a good choice because it is non-zero and differs from the phase CTSecondary of OneA, which writes 1. A mix-up between the phase and neutral secondaries would therefore show. The present and primary neutral registers still expect 0, and every other expected register stays as it is. Only the test needs to change.